Three dialogs on the main form have unclear names: `FontDialog` and `FontDialog1` for the top and bottom text fonts, and `fome` for the border colour. `FontDialog` also has the same name as its type. These names make the form's code and its tests hard to read. Give them names that say which text or which border each dialog controls, with no change in behaviour.

The form holds two FontDialog fields and two ColorDialog fields. `FontDialog` is opened by btnTopFont_Click and `FontDialog1` by btnBottomFont_Click. `fome` starts as white with FullOpen set, and the layout code reads its Color to decide whether to draw rectangles around each copy. It draws them only when the colour is not white. A field named `FontDialog` with type FontDialog shadows the type name inside the form, and `fome` says nothing about borders. I am renaming them to topFontDialog, bottomFontDialog and borderColorDialog. Names that pair with btnTopFont and btnBottomFont fit better than numbered suffixes.

The rename touches the designer's construction lines, its comments and property assignments, the field declarations, both click handlers, and every DrawRectangle call in the two layout branches. The white-means-no-border check keeps its meaning. The tests reach into the form through Ui.Field with string names, so the compiler will not catch those. All three string lookups in the tests must change as well, or they will fail at run time. The existing assertions should still pass unchanged: the label pixel checks after choosing fonts, and the border pixel going from White to Lime after choosing a colour. Passing them shows the rename changed no behaviour.